When saving a service location, the EIN override setting the user just changed on the form is ignored. The save acts on the previously stored setting, so an EIN can be kept or cleared wrongly. Saving with no loaded location data also crashes instead of reporting no data.

Event_Save takes the first row of the SERVICELOCATIONS table and checks the override flag. If the flag is not set, it clears EIN to DBNull. Only after that does it call _detail.SaveServiceLocationDetail to copy the form's edits into the row. So the flag it checks is the old value from the row, not what is on screen. And if the control writes EIN back, an EIN that was just cleared can reappear. The fix is to call SaveServiceLocationDetail before the flag check, so both the flag and the EIN come from the form. After that, the clearing step and the EIN validation that follows act on current values. I keep the existing clearing logic rather than adding special handling for EIN in the detail control.

Save also indexes Rows[0] without checking anything, so a missing dataset, a missing table or an empty table throws. I add one guard covering all of those that calls ExceptionHandler.HandleNoDataError and returns. Tests should cover three cases. Turning the override off on the form with an EIN filled in should save a null EIN. Turning it on should keep the EIN and still validate it. Saving with no rows should report no data and not throw.